Several of the game's end-to-end tests each carry their own copy of the same wait-for-it polling loop. It runs a few frames at a time, up to a cap, until a server or player condition holds, sometimes with a sleep between rounds. The copies differ only in their counts and are easy to get subtly wrong. The tests should share one way to wait for a condition, so each wait reads as a single statement of what it waits for.

In this test file, the rename check and the portrait check each poll with a hand-written loop. It runs "frames 3" up to 100 times until PlayerModel.PlayerData.Name becomes "Marshal7", or until the server state's CharacterImage becomes "commander_field". Other test classes have private Until helpers with the same loop, and some use "frames 10", 300 tries or a 50 ms sleep so the server's clock can move. I'm adding one Until method on HostGame that takes the condition, plus tries, frames and sleepMs. Its defaults (100, 3, 0) match the loops here exactly, so both places become a single call with no change in behaviour.

I drop the helper's return value in these two spots because the Assert.Equal calls that follow already check the state and report a clearer failure than a bare true or false would. The private Until copies elsewhere have to go, and their callers move to game.Until. The loops that used larger counts pass them explicitly. Nothing new needs testing. The existing assertions still pin the rename and the portrait change, and they should pass just as before.